The note-spawning, hit-judging and hit-scoring code in the `Running` class uses cryptic local names. `waz` and `wazp` hold a note group and its transform, and `lm` and `score0` hold the life and score gained from a hit. Anyone reading or changing the judging logic has to work out what these are every time. The result screen has a related problem: a variable called `badParts` actually counts notes that were hit, not missed, and that misleads readers. I want these locals renamed so they say what they hold. Gameplay, scoring and the displayed results must behave exactly as they do now.

In `Running`, the method that builds a note for a track pulls the pending group from `mWas[track]` into a local named `waz`. For types '5' and '6' it bails out when that is null, and otherwise it falls through to '3'. Later, when `waz` is null it instantiates `preNoteGroup` into `wazp`, parents it, zeroes its position, sets unit scale and takes its `NoteGroup` component. The note is then attached and added, and on the `Lend` path the group is stored into `mWasNew[track]`. In the touch handling, several separate blocks each declare their own `NoteGroup waz = n1.noteGroup` (or `n.noteGroup`) before calling `RemoveNote(true)`, `DrawAll()`, or touching `hitFx`. `HndlHit` uses `lm` for the life delta and `score0` for the base score.

None of this is a bug in behaviour. The problem is readability. `waz` doesn't say "note group", `wazp` doesn't say "the group's transform", and `lm` and `score0` hide that they are the amounts added to `life` and `score`. The type already says `NoteGroup` and the field on `Note` is already `noteGroup`, so naming the local `noteGroup` lines it up with `n.noteGroup` and `tr.noteGroup`. I'll use `groupTransform` for the instantiated transform, and `lifeAdd` and `scoreAdd` in `HndlHit`, since they're added to `life` and `score`, with `scoreAdd` scaled by `scoreMag`.

I could also rename the fields `mWas` and `mWasNew`, but those are members. Other code in the class, or subclasses of `RunningBase`, probably touches them, so renaming them widens the change. I'll keep this to locals, which can't leak past their scope. Extracting a helper for the repeated remove-and-effect pattern is also tempting, but that changes structure and gains nothing for this goal.

The edge cases are about scoping and shadowing. Each `NoteGroup waz` in the touch handling lives in its own block. I have to check that none of the new `noteGroup` locals ends up in a scope with another `noteGroup` variable, because C# rejects that. The `n.noteGroup = noteGroup` assignment reads oddly, but the member access removes any ambiguity. In the spawning method, the `goto case '3'` and the `Lend` label only depend on control flow, so renaming doesn't affect them. I'll also keep using `n.noteGroup.active` after `AddNote` exactly as it is.

The result screen's `badParts` is `total - Global.hitCounts[0]`. It feeds `percentHit`, it's the denominator for `goodRatio` against `hits[1]`, and it guards the following branch. That looks like the count of notes that weren't in bucket 0, which is presumably misses. So "bad" is backwards, and `hitTotal` describes it. The arithmetic, including the zero guards `total > 0` and `hitTotal > 0`, stays identical.

Since this is purely a rename, the right check is that the project compiles and that behaviour doesn't move. A play-through should give the same score, life and result percentages as before. In `HndlHit` specifically, an auto-perfect on types '8' or '9' should still add 1 life and 50 base score, and other auto-perfect types should add 1 and 20. A perfect-window hit should still add `life_cool` and 100, otherwise `life_good` and 60, with life capped at 100. On the result screen, `percentHit` and `goodRatio` should be unchanged for a fixed `hitCounts` array, including when everything is a miss.